The CDSL BO details import page works, but its code is harder to read than it needs to be. Strings are converted to strings again before use: file paths, the exception message, and entries from a directory listing. The array holding the uploaded file's lines is named `Fie`, and its loop variable is `FF`, which says nothing about what they hold. Please tidy this so the next person can follow the import logic easily. Import behaviour must not change: the same stored procedure calls, the same status messages, and the same table built from the tilde-separated file.

The page reads an uploaded file and passes its trimmed path to a stored procedure along with "DPA5" and the user id. It copies matching signature bitmaps into the signatures folder and writes a CSV of their paths. That CSV path then goes to SP_Import_signature, and in a second branch it is passed with "DPS8". Along the way, several values that are already strings get `.ToString()` called on them: `FilePath`, `picturePath`, `ex.Message` and `fileEntries[0]`. `fileEntries` comes from `Directory.GetFiles`, so it is a `string[]`. `ex.Message` is a string. `picturePath` is handed to the `StreamWriter` constructor and trimmed, and `FilePath` is also trimmed, so both are probably strings too. I'll confirm their declarations before editing. In every case the extra call returns the same reference and adds only noise.

The other readability problem is in the CSV-to-DataTable routine. `File.ReadAllLines(FilePath)` goes into an array called `Fie`. A first loop over it with variable `FF` finds the largest number of `~`-separated fields across all lines, and that becomes the column count. A second loop over the same array, already using the clearer name `csvLine`, builds the rows and the RowRef value described in the comment above it. I'll rename the array to `FileLines` and the first loop variable to `Line`, and update both loops. The names are local to that method, so the rename should not reach anywhere else. A quick search for `Fie` in the method is still worth doing to make sure no later reference is missed.

I'm not restructuring anything else, even though there are obvious targets. The first loop splits a line twice whenever it raises the count. The `Columns` comparison could use `Math.Max`. The `StreamWriter` could sit in a `using` block. Each of those either changes resource handling or is a separate decision. Keeping this to a straight rename plus removing identity conversions makes it trivially reviewable, because nothing the page computes can differ.

On edge cases: `.ToString()` followed by `.Trim()` on a null string throws just as `.Trim()` alone does, so the path lines fail the same way either way. For `ex.Message`, concatenation tolerates null while `.ToString()` would not. That only matters if a message were null, which framework exceptions don't produce in practice, and the status text still reads the same. `fileEntries[0]` is only read after the `Length > 0` guard, so dropping the call there changes nothing. The column-count logic still takes the maximum split length, so ragged lines still widen the table to the longest row.

No other file needs to change. For testing, the thing to pin down is unchanged output. Importing a representative DPA5 file should produce the same status message and the same procedure arguments. The DataTable should have the same column count and RowRef values for the 00,01,02,00,01 pattern the comment describes. A signature import should still copy the bitmap, overwriting any existing one, and write the same `type,name,CDSL_Signatures/...;` entries. A deliberately bad file should still show the exception message followed by "Error importing. Please try again".